Some local variables in the test-framework utilities have meaningless numbered names. In the gold-file comparison code, two readers are called reader1 and reader2, and the text read from the test data is called str. The test-data path lookup ends with a value called result2. The attribute value dumping code has value1. These names make it hard to see which reader holds the gold file and which holds the test output. I want descriptive names, with no change in behaviour, so the comparison and lookup logic can be read without tracing each variable back.

In the gold-file check, the branch for an empty pathGold opens a StreamReader over testData and stores the result in str. If that text is not empty, it throws an IOException about the missing gold file. Otherwise it deletes pathTemp. The main branch opens reader1 on pathGold and reader2 on the in-memory testData, then compares strGold with strTest. Nothing but the using line tells the reader that reader1 is the gold file and reader2 the test output. In the directory lookup, result2 holds productHome / DefaultTestDataPath, the product-root fallback used after the earlier search. The attribute dumper casts value to string into value1.

I am going to rename them by what they hold. reader1 becomes goldReader and reader2 becomes testReader in both places. str becomes testText. result2 becomes rootTestDataPath, since it is the root-level test data folder. value1 becomes text. I considered rewriting these spots, for example inlining the reads or using pattern matching for the string cast. I am keeping it to pure renames so the review stays trivial and nothing risks changing the encoding handling or the order in which the streams are disposed.

The only edge cases are name collisions inside the same scope. testReader appears in two sibling blocks, which is fine because each using scope is separate. I need to check that text, testText and rootTestDataPath do not shadow anything already in their enclosing methods. No new tests are needed. The existing gold-file and test-data-path tests should pass unchanged, which confirms the behaviour is the same.